Two quiz bugs need fixing. Enough wrong answers in a level push a question's coin reward below zero, so a correct answer can cost the player coins. Escaping a level from a later question leaves that question's canvas on screen.

Today questionwrong subtracts one from thisquestioncoins with no lower bound. After four wrong answers on a level 3 question the count goes negative, and the following questionright probably adds that negative value to Questionmanager.coins and qd_3. I will clamp the decrement so it only happens while thisquestioncoins is above zero. I prefer that to clamping at payout time, because the shatter sound and the canvas hiding should still run on every wrong answer. The second bug is in the questionnumber == 0 branch, which hides only Canvas1. Leaving level 2 with Escape resets questionnumber to 0, but Canvas2 stays visible. That branch should hide Canvas1 through Canvas60, matching what questionwrong already hides.

For tests, I'll extend the existing jobs scenarios. One continues the existing scenario, buys the bronze pack, and answers a level 3 question wrong four times and then right. It should leave (coins, qd_3) at (0, 0). The other enters lvl2, presses Escape, and asserts that Canvas2 is off.